When fast logging fails, either because the comms connection will not close cleanly at start or because an error occurs during the fast timer's data transfer, the application ends up half-stopped. The status dialog can stay open, the viewer can still be marked busy, the interface is not closed, and keep-awake keeps running. Any fast-logging failure should return the program to a clean idle state so the user can try again.

In the start path, when `ScanComms` with `AttemptCommsClose` returns false, the code sets `DS.bRunning` false, refreshes the toolbar and indicates Idle. It does not disable `m_timerFast`, hide `m_dlgLogStatus`, or clear the viewer busy state through `DoSSServer_SetViewerBusyState`, so those can stay as they were earlier in the start sequence. The fast-timer handler has two error branches. Each one only sets `m_timerFast.Enabled` to false, shows the "LOGGING_S1" message and returns. That leaves `DS.bRunning` true, the interface open, `KeepAwake` running, the dialog visible and the viewer busy, so the UI still thinks logging is in progress.

I'll add the missing teardown to the start-failure branch. For the two timer error branches I'll write one private helper that indicates Idle, closes `m_if`, stops `KeepAwake`, clears `bRunning`, refreshes the toolbar, hides the dialog and clears the busy state. I'll call it before the message box, so the UI is already idle while the modal message shows. I'm not reusing the normal stop routine because it probably tries to talk to the device, and that may not be valid after a comms error. A test should force each error branch and check that logging can be started again afterwards, with the timer off and the dialog hidden.